Buff data written with dot decimals, such as "Attr ap_a 12.5 0.5", is read wrongly when the game runs under a locale that uses a comma as the decimal separator, like German. Buff values must read the same on every machine whatever the system locale, so that balance data behaves identically for every player.

In ResBuffAction, the Attr, HP and HPRatio actions parse their value and valueAdd tokens with System.Convert.ToDouble and no format provider. That means the current culture decides how the text is read. Under de-DE, "12.5" does not mean twelve and a half, so the value a buff applies probably ends up wrong instead of failing loudly. The data files are written with dot decimals, so the parse should use InvariantCulture explicitly. Changing the process culture globally at startup would also work, but it would change behaviour elsewhere in the game. Fixing each call site keeps the fix local to where the text is turned into numbers. The HPRatio percent token is an integer, so ToInt32 has no decimal separator to misread, and I leave it as it is.

The test sets CurrentCulture to de-DE inside a try/finally so the culture is always restored. It loads a single Might buff with "Attr ap_a 12.5 0.5" and adds it at level 2 to a BuffHolder. It then asserts that ap_a rises by exactly 13, which is 12.5 plus 0.5. BuffTable is cleared before the test and again in finally, so other tests are not affected.